The table-valued-parameter tables that number rows in a RowIdx column keep counting when the same table instance is enumerated again. A second pass starts where the first stopped, not at 0. Each enumeration should number its rows from 0, so that resending or retrying the table gives the same row indexes.

The menu-item table builds its RowIdx from a counter field, using counter++ inside the foreach over this. The field is never reset. Three items give 0, 1, 2 on the first pass and 3, 4, 5 on the next. The existing comment even documents this as the behaviour. Anything that enumerates the table twice, such as a retry or a second execution with the same parameter object, sends indexes that no longer start at 0. Any procedure logic that relies on RowIdx then probably misbehaves.

The smallest fix is to set counter to 0 just before the foreach, inside the iterator. Because the iterator body only runs when enumeration begins, each pass resets the counter. I could make it a local instead, but that would change each class's shape. A reset keeps the field and matches the sibling tables, which get the same one-line reset and updated comments. One edge case remains: two enumerations running at the same time would still share the field. An empty list yields nothing, so nothing changes there. A test should enumerate one instance twice and check both passes give 0..n-1.